In the print-template form, some local names mislead the reader. The object loaded from the saved print settings is called `yazici` ("printer"), so the code reads `yazici.Yazici` even though the object holds more than a printer. The template listing loop uses the meaningless names `ll` and `dr`. The maintainer wants these locals to say what they hold. The barcode printing screen uses the name `sonYazdirma` for the same saved settings, and this form should match it. Behaviour must not change: printer selection, checkbox restore and the `.repx` template list all work as before.

In the form's load code, `dosyaOku(_yazdirmaYerleri)` returns the last saved print settings or null. The result goes into a variable named `yazici`. From it the code sets `cmbYazici.Text` from `.Yazici` and restores `chkBarkodEkrandaGosterilsin` from `.YazdirmadanOnceEkrandaGoster`. While doing so it detaches `chkSecilenOtomatik_CheckedChanged` from both checkboxes and attaches it again afterwards. The name suggests a printer, but the object is a whole saved print record, so `yazici.Yazici` reads like a typo. I'm renaming it to `sonYazdirma`, the name the barcode printing form uses for the same call, so one concept has one name across both screens. The handler detach and reattach stays exactly as it is.

In the template loop, `ll` is a `FileInfo` that is only read once, for its extension. I'll inline `new FileInfo(item.DosyaYolu).Extension` into the condition instead of giving it a better name. `dr` looks like a DataRow name but holds a `ListViewItem`, so it becomes `lstItem`. I considered switching to `Path.GetExtension` or a case-insensitive comparison, but the case-insensitive comparison would change which files appear in the list. The comment says the check is case-sensitive, and this work is meant to change nothing visible. I keep `FileInfo.Extension == ".repx"`, and the item text, the icon key and the `Tag` full path all stay the same.

Nothing outside these methods refers to these locals, so the rename only needs a build to confirm that no stale reference is left. A check afterwards should confirm three things. With saved settings present, the printer combo and both checkboxes are restored without the handler firing. With no saved settings, nothing is touched. The list view still shows only `.repx` files, each with its full path in `Tag`, which preview, edit and delete read.